The Aircraft.cfg editor in the model converter has no automated test. Add one that checks the editor end to end. For an object with no aircraft.cfg, the editor should be disabled. After an aircraft with an aircraft.cfg is imported, editing a contact point in the text should move the matching contact-point node in the model. Saving should write the edited text back to the file on disk.

The test class already drives the other tools. It opens a model, gets a tool window with Tool<T>, reaches private controls through Get, and fires handlers with Click, as the platform-removal test does. The Aircraft.cfg editor is not covered. I want a test that follows the whole loop through those same helpers and needs no production change. The text control is a DigitalRune TextEditorControl named "cfgEditor". Its Enabled state probably tells whether the active object has a cfg. So I first assert that it is disabled for the default object.

Next I copy aircraft.cfg, model/model.cfg and model/quad9.mdl from the 033 test data into the temp dir. I create the subdirectory first, then import the aircraft.cfg through _main.OnImportObjects. The editor should then be enabled, and the model should hold exactly one CfgContactPoint. I change the document text from "0.0, 0.0, -3.0," to "0.0, 0.0, -5.0,". Then I check that the node's Position.Z is different from before, which means a text edit reaches the scene. Finally I click TlstiSaveClick and check that the new value is in the file on disk. I don't assert exact Z values, because the unit conversion between the cfg and Position probably isn't fixed in this test.